Requesting a rewarded ad records the pending reward type and coin amount but never shows an ad. As a result, players are never offered the ad, and the grant callback never fires to give them coins, fuel, repair, time or a double reward. The request should actually show a rewarded ad.

Right now the request path in AdsManager stores RewardedCoins and CurrentReward and then stops. The comment says OnRewardGranted relies on CurrentReward to pick the GameManager success method, but nothing ever triggers that callback. The other AdsManager file used to do this through RewardedAd, which called Advertisement.Show and then granted the reward at once in a switch, not waiting for the result. That method is being removed, so the show call belongs right after the pending reward is stored. It goes through FGLEnhance.ShowRewardedAd with the grant, declined and unavailable handlers, so the reward is only paid from the callback.

Both AdsManager declarations must agree. That means partial here, and the other file now also derives from Singleton<AdsManager> and drops its duplicate RewardType enum. This file's enum also has DoubleReward. OnRewardDeclined and OnRewardUnavailable probably need to exist and to clear the pending state. A test should check that declining or having no ad available grants nothing, and that a grant applies the stored type exactly once.